Channel units are an enum today, so labels and exports show raw names such as "DegreesPerSecond" instead of "°/s", "µT" or "m/s²", and acceleration in m/s² cannot be expressed at all. Units should be real display strings. There is also no way to run without hardware, so an emulation operation mode is wanted. Biosignal types and quaternion components need readable unit and component names, and a model's sample rates should read as a property.

ChannelUnits is an enum (None, mV, g, DegreesPerSecond, uTesla, Newton, kg, ms), so whatever prints a unit gets the identifier, not a symbol, and there is no m/s² member. I could keep the enum and map it to strings, but every caller wants the text, so I turn ChannelUnits into a static class of string constants with the real symbols, including a new ms2 for "m/s²". Fields or parameters typed ChannelUnits, and any use of ChannelUnits.None, have to move to string, probably null or empty for "no unit"; switch statements still compile against the constants. Anything that stored the enum value in XML or settings still needs a look, because the saved text changes. OperationModes gains EMULATE_MODE next to SDK_MODE and STANDALONE_MODE, so switches over it need a branch for the new mode.

I add a small Utils class with WlBiosignalUnits, indexed by WlBiosignalTypes and holding "mV" and "g". Its order must match the enum, and that is what a test should pin down. GetQuaternionComponentName returns the component's ToString. SampleRates becomes an extension property through an extension block over WlSensorModels, backed by a private SampleRatesOf helper, so callers drop the parentheses, and the project must build with a compiler that supports extension blocks. Tests should check that each model's rates are the same as before and check the unit strings exactly, including the "µ" and "°" characters.